The plugin loading code is harder to read than it needs to be. The single-plugin loader wraps its whole load-and-validate logic in an extra, pointless block, so everything sits one indentation level too deep. The folder scan uses a cryptic abbreviated variable name. The assembly resolve handler builds the path to load in a roundabout way. I want this tidied so the loader reads plainly, with no change in behaviour. Callers should still get the same exceptions and messages for a failed load and for a missing type. This is part of a small readability pass across the core library.

The method that loads one plugin by file path and type name has a bare brace block around its try/catch and its final throw. It adds nothing. No variable is scoped by it, and it only pushes the real logic one level deeper. I'll drop the block and bring the try, the catch and the trailing "No plugin found in file" throw out to method level. Control flow stays identical. A matching type returns a `PluginWrapper` from inside the try. Any exception from `Assembly.LoadFile` or `GetTypes` is wrapped in `InvalidPluginException` with the "Loading plugin '{0}' failed" message, with `Type` and `FilePath` set. Falling through still throws the not-found exception with the same two properties.

In `ScanFolder<T>`, the name `pTypes` is unclear next to `types`, so I'll rename it `pluginTypes`. That is a local rename only.

The assembly resolve handler calls `Assembly.LoadFile(Path.Combine(GetCurrentDirectory(), file))`. `Path.Combine` returns its second argument unchanged when that argument is rooted. So if `file` is already an absolute path, the combine is just noise and `LoadFile(file)` behaves the same. That is probably the case if `file` comes from a directory enumeration over an absolute folder. I still need to confirm how `file` is produced in that loop. `Assembly.LoadFile` rejects relative paths, so if `file` could ever be relative, removing the combine would turn a working resolve into an exception. That exception lands in the surrounding try, and I should check how that try handles it.

The rest of this pass is the same kind of cleanup elsewhere. The empty do/while validation loop becomes a plain `while (reader.Read())`. The temporary `retValue` in `SelectMostPopular` is inlined. A test should pin down three things: loading a valid plugin type returns a wrapper with the right `FilePath` and `Type`; an unknown type name yields the not-found exception; and a dependency of a plugin in the scanned folder still resolves.